While the game scene is built, the templates for nets, bullets, gold coins and fish get their behaviour scripts (WebAttr, BulletAttr, Ef_GoldMove, FishAttr and the fish extras) while they are still ordinary live objects. Only afterwards are they turned into prefabs. So the templates probably start behaving like spawned objects: a net template could expire, a coin could move, a fish could swim. Templates should stay inert, with behaviour running only on spawned copies, and every copy should keep the same collider size, tag and field values as today.

Right now the scene setup uses a generic helper, WithCollider<T>, that takes a game object and an already-attached script, sets the tag and a square Collider2D, and hands the script back so the caller can set fields on it. Because the script has to exist before the helper is called, each template is built in full as a live object and passed to Engine.Prefab only at the end. The bullets, the Gold coin, all eighteen fish (with their SpriteRenderer and, for every third kind, Ef_PlayEf) and the Web nets all follow this order.

That order is the problem. Until Engine.Prefab runs, the template is probably just a normal scene object, so its scripts likely get their startup calls like any spawned object. I still need to check what Engine.Prefab does to confirm. If it does, a template net with DisappearTime = 1 could remove itself, and a fish or coin template could act on its own. The collider and tag are plain data with no behaviour. So the fix is to set those up first, make the object a prefab, and only then attach the scripts and set their fields.

The simplest way is to make WithCollider non-generic: it takes the object, size and tag, and returns the GameObject. Then each site can read Engine.Prefab(WithCollider(Make(...), size, tag)) and add components to the prefab it gets back. I could keep the generic form and just move the Engine.Prefab call up, but then the script argument would still have to be created before the helper runs, which brings back the wrong order. Returning the object also lets me chain calls for GetGold. That one is the live gold collector, not a template, so it should stay a scene object with GoldDisappear running. It just becomes a single line. The Border objects do not use the helper and stay as they are.

Every call site of WithCollider has to change, since the signature changes. The lambdas for bullets and fish should return the prefab they already hold rather than wrapping it again. References between templates still need to work: attr.WebPrefabs = net, attr.FishGoldPrefabs = coin, and the item effect on Ef_PlayEf. Since net and coin are now the prefab objects, those assignments should point at prefabs as before. One assumption needs a look in Engine: components added to an object after it becomes a prefab must still be copied when it is instantiated. If Engine.Prefab takes a snapshot at call time, this approach fails.

A test should build the scene and check that no template script has run. Every template net, coin and fish should still exist and sit unchanged after setup. Spawned copies of each should carry the right tag ("Gold", "Fish" or "Untagged"), a collider of the expected size (2 + type for nets, 0.5 for bullets and coins, 1 + kind / 6 for fish), and the scripted fields: DisappearTime, Speed, WebPrefabs, MaxNum, MaxSpeed, FishHp, FishGoldPrefabs and the Ef_PlayEf effect on fish where kind % 3 == 2. GetGold should stay active with GoldDisappear attached.